The command reader's press command always sends a click to the pressed object once the hold time has run, even if during the hold the object went away, was disabled, or CanvasFade came to cover the screen. Unity only treats it as a click when the pointer is released over the same object that was pressed. Scripted runs therefore produce clicks a real player could not, which hides bugs in screens that change while a button is held. A press should end in a click only when the object is still hit on release.

Today Press looks the object up by name and decides whether it is hit. That means the object exists, its BoxCollider and Image, if present, are enabled, no Canvas on it or above it is disabled, and CanvasFade's canvas is not enabled. If it is hit, Press runs the action. For "press", the action sends the pointer-down, runs the engine for the given number of seconds, then unconditionally sends the pointer-click. The hit test happens only once, before the hold, so anything the hold changes never stops the click.

I want to reuse the exact same hit rules at release time without copying them. So I'll move the lookup and tests into their own function that returns the GameObject when it is hit and null otherwise. Press becomes a thin wrapper that calls it, runs the action or prints "nothing was hit: " plus the name, then releases the mouse and advances a frame as before. In the press action I call the hit test again with the same name and send the click only if it returns the very object that was pressed. Comparing against go, not just checking for non-null, also covers the case where the original object is destroyed and another object with the same name now answers GameObject.Find. No click is sent then, which matches Unity's rule. The header comment changes to speak of Hit checks, and the drag path needs a look to see whether it should follow the same rule.

A test should press a button whose handler, or a timed effect during the hold, disables its collider, image or parent canvas, or turns on CanvasFade, and check that no click arrives. A plain press must still click.